The Speech class for speech bubbles is only a stub. Say, SayAndWait and SayAndWaitForButton each throw NotImplementedException, so any tutorial or dialogue flow that talks through a bubble crashes. The bubble should type its text out letter by letter. It should either clear after a short pause or show its button prompt, wait until the player presses the bound action, then hide the prompt and clear. Callers must be able to yield on each call. The letter speed and pause length should be adjustable in the inspector.

Speech holds a UIDeviceButton and a PlayerAction, but every method throws. It is a plain class, not a MonoBehaviour, so it cannot start coroutines on its own. Yet each method has to return a Coroutine that callers can yield on. I'll give it a serialized Text field, mark the class [Serializable] so it shows up inline on whatever component owns it, and start coroutines through Text.StartCoroutine. Text is a MonoBehaviour, which makes it a natural host and avoids needing a back-reference to the owner. The same pattern of returning StartCoroutine results is used across the HUD pieces being filled in alongside it, such as AnnouncerController and VersusScreen.

The typing loop sets Text.text to growing substrings from length 1 up to the full length, with LetterDelay between steps. An empty string just finishes immediately. SayAndWait types the text, waits WaitDuration, then clears. SayAndWaitForButton types the text, activates Button's GameObject, polls Action.WasPressed each frame, then deactivates the button and clears. One edge: the typing runs as a nested iterator, so if the text host is disabled mid-line, the whole sequence stops with the bubble half-filled. That's acceptable here. Button and Action must be assigned for the button variant, or it will throw a null reference.

I'll drop the unused usings so the file only pulls in System, System.Collections, InControl, UnityEngine and UnityEngine.UI. Tests should pin down three things: the final text equals the input after Say; the text clears after WaitDuration; and the button variant blocks until WasPressed, then leaves the button inactive.